Config restore only refuses linked paths when the target file already exists. If a receipt's file is missing and a folder above it is a link, the restored config gets written somewhere else. Restore should refuse that case too, not follow the link.

In the loop over Receipt.Files, the code creates the parent folder, then calls MilelixDataFiles.RequirePlainPath on entry.Path only inside the File.Exists branch. When the file is absent, nothing is checked before writing, so a link on a folder above it sends the write elsewhere. The fix is to always check before writing. If the file exists, I check entry.Path as now. If it does not, I check Path.GetDirectoryName(entry.Path) instead, after Directory.CreateDirectory, so the folder the write will land in exists when checked. Checking the directory in both cases might seem simpler, but for an existing file the file itself can be the link, so the file path has to be checked. I still need to confirm that RequirePlainPath accepts a directory and covers the folders above it.

The service-identity restore in another file has the same gap and gets the same treatment. A test should cover three cases. A missing file whose parent folder is a link is refused before any write. An existing linked file is still refused. Plain paths still restore or log "Config unchanged".